Two menu behaviours are not covered well enough. On the win/loss leaderboard, each row should show how many games a player has played and won. Players with no recorded games should show zero for both. The single-player menu should also remember the player's last enemy and mode across a real restart, not just a scene reload: the unlocked enemy, its last mode and that mode's unlocked maps should all come back. The menu tests need to check both outcomes, so that a fresh launch that forgets the enemy, or a leaderboard row that hides these figures, fails.

The leaderboard test in MenuTests posts 9 planes destroyed and 1 game won for a second account, then checks only that the win/loss board's label appears. Nothing in it looks at games played or games won per row. Also, "gamesPlayed" is never posted, so there is no non-zero value to look for. I will post 3 games played alongside the win and keep the board's show output in a variable. Then I will assert two things: the posted account's slot reads 3 played and 1 won, and the logged-in account, which posts nothing, reads 0 and 0. Both assertions match the GamesPlayed text directly followed by the GamesWon text of a RankingSlot(Clone). This depends on the ranking slot building GamesPlayed before GamesWon, which is the order the host's slot factory now creates them.

The unlocked-choice test is weaker than it looks. It picks Humans and TimeToSurvive, then runs "load Main" and "load Singleplayer menu" inside the same session. ConnectMenuSP.instance and its enemyType and gameMode probably survive that reload, so the assertions pass even though the menu never reads the last enemy back from PlayerPrefs. On a real fresh start, the remembered mode is probably checked against the lists of whatever enemy is current, before the last enemy is restored. That can drop the player back to "SpFind Object".

To simulate a restart, I will save s.DataDir from the first session and open a second Session over the same directory. It still needs checking that Session accepts a data directory and exposes DataDir. In the second session I will load the singleplayer menu and wait briefly. Then I will assert that enemyType is Humans and gameMode is SpTime. I will also assert that LastSpMode in PlayerPrefs is still SpTime, so restoring the menu does not overwrite the saved choice with the default. The maps check follows: SpEmpire and SpDesert must be listed after clicking ChooseMapSp.

The fixes these tests depend on live elsewhere. The ranking slot needs GamesPlayed and GamesWon text fields. SingleplayerCreateMenuSP needs to restore LastSpEnemy before Refresh. The single-player leaderboard flow for logged-in accounts is being reworked in other files too. Only the test side belongs in this file.